When a video is tapped in the list of a server channel or collection, the tagger mode is entered on the controller, but the tagger screen never comes up, so nothing visible happens. Tapping a server video should open it in the tagger screen, the same way the web navigator does, once the tagger mode is actually in place for that item.

Right now the item-click handler checks the position against `PresenterItemList` and calls `ApplicationController.EnterTaggerMode` on the tapped item. That is all it does. No activity is started, so the controller moves into tagger mode behind the list and the user stays on the list. Starting `TaggerActivity` right after the call is tempting. But entering the mode probably finishes later, and the tagger screen needs `ApplicationViewModel.TaggerViewModel` to exist. So I'll subscribe to `TaggerModeEntered` just before calling `EnterTaggerMode`, as the web navigator does. In the handler I unsubscribe at once, so one tap opens at most one screen. I start `TaggerActivity` only when the item passed in is not null and `TaggerViewModel` is set.

For server matches to be usable in the tagger, their Extension has to become a `RemotePIMatchViewModel` rather than the plain base view model. The factory change handles that. Two things need checking. First, a tap during an ongoing entry adds a second subscription, which could start the activity twice. Second, a subscription left behind if the mode is never entered could hold on to this activity. A test should pin down four things: a tap opens the tagger exactly once, nothing opens when the item is null or `TaggerViewModel` is null, and the handler is detached afterwards.